When I click Editar on a task in the task list, the editing panel opens but does not show that task's item type and book, as if I were adding a new task. It should show the current values, so I can change only the book, press Aceptar, and have that same row updated in place.

In EditTaskSimpleButton_Click, once EditingTask is known not to be Nothing, the handler fills ItemTypeLookUpEdit.EditValue from EditingTask.ItemTypeId. It then fills ItemParamButtonEdit.Tag and EditValue with the task's ItemParam and ItemDescription. Only after that does it call EnableEditingControl(True). Editar shows empty fields, so EnableEditingControl probably resets or clears the editing controls when it opens the panel, and that wipes out the values just written. I still need to read it to confirm.

Rather than change EnableEditingControl, which the add path likely also relies on for a blank panel, I will call it right after the Nothing check and before the values are set. The early Exit Sub still skips the rest of the Try block when there is no task. bEnableEvents stays False, so ItemTypeLookUpEdit_EditValueChanged still does nothing. The UI test should check that Editar on the first task shows its type and book, and that picking another book and pressing Aceptar changes that row without adding a new one.